The demand-splitting loop in the load builder calculations contains casts that do nothing. An int is cast to int before being boxed, and pResult is cast to LoadBuildResult when building result pairs and node results. This clutter makes a routine readable only with effort and hides the one real point, the boxing for the Hashtable lookup. I want these casts gone with no change in behaviour.

Today demandTypeIndex is already an int, yet it is cast to int again before being assigned to an object. Separately, pResult is cast to LoadBuildResult each time a LoadBuildDemandResultPair or LoadBuildNodeResult is constructed. The comment explains that the int is boxed so that the Hashtable's Equals-based lookup matches keys added as ints. Assigning the int to an object boxes it the same way, so the inner cast adds nothing. The surrounding code calls pResult.AddNodeResult, which suggests pResult is probably already typed as LoadBuildResult. I should confirm its declared type before dropping that cast, because if it is a base type the constructors would no longer compile.

I am keeping the explicit object variable and the comment rather than passing the int straight to Contains. The boxing is the point the comment makes, and it keeps the lookup identical. No other code needs to change. A test should feed a node result whose demand types are present in demandTypeIndexToTotalDemandFlow. It should confirm that the subtraction still happens and that the node results added for each tributary node keep the same flows and demand type indices.